Procedure 16, the two-sample t test from summary statistics, cannot be used: opening its panel fails with "layout 16 (ExtendedRecordParser) is not in this build". Users often have only each group's mean, standard deviation and count, not the raw data. They need to enter those figures and get the pooled and Welch t tests, their probabilities and confidence limits.

Today the panel-layout switch throws NotImplementedException for case 16, so procedure 16 has neither an input panel nor a report. The panel needs nine text cells: mean, standard deviation and count for each group, the hypothesized difference (default 0), alpha (default 0.05) and decimals. A report builder then reads them. I would not write new t-test arithmetic. HypothesisTests.ComputeTTest2TwoMeans already does the equal-variance, Welch and variance-ratio calculations from MeanType groups. A group's sum of squares can be rebuilt as SD²(N−1). The report should show two-sided limits as the primary result and one-sided limits as the secondary. HypothesisTests.WriteGroupRow is private, so it has to become accessible for the group rows to be shared rather than copied.

The test should fill in the panel through the navigator and check numbers worked out by hand. With means 10 and 8, SDs 2 and 3 and counts 10 and 12, the pooled variance is 6.75, giving t 1.797866 on 20 df. The two-sided probability is 0.087313, the upper one-sided 0.043656, and the one-sided lower limit 0.081372. Welch gives t 1.86501 on 19.190546 df with probability 0.077546. The test sets decimals to 6 so the printed values can be matched within 5e-7. It leaves the defaults for the difference and alpha, which also checks those defaults.